Editing a self-pay patient breaks their payer link. When a self-pay patient is created they get an Individual customer of their own, but the edit page's insurer list leaves out all Individual customers. So the form cannot show or send the patient's own payer, and saving the edit probably reassigns or clears it. The edit page should show that payer as "Self Pay" and selected, as the create page does, so saving keeps the patient linked to it.

Today LoadCustomers(companyId) fills the insurer dropdown with the company's active customers and filters out every row where CustomerType is 'Individual', because self-pay patients are stored that way and should not be listed as insurance companies. The edit page calls it both on GET and before validating the POST. For a self-pay patient this means their own CustomerId has no option, so nothing matching it can be selected, and the posted Patient.CustomerId is probably some other customer or empty. I would rather not drop the Individual filter, since that would list every other patient's self-pay customer as an insurer. Instead I pass the patient id and let the query also admit the single customer that Patients holds for that PatientId within the same CompanyId, labelled "Self Pay — Patient" through a CASE on CustomerType. Both call sites change: the GET handler passes id and the POST passes Patient.PatientId, so a redrawn form after a validation failure still has the option. A patient with an insurer as payer matches the first branch anyway, so the extra condition changes nothing for them. Ordering stays by CustomerName, not by the label.

The test should create a self-pay patient, load the edit page, and read the value of the option that is selected and whose text begins "Self Pay". It then posts the edit form with that value and asserts that the patient's CustomerId still equals the original payer.